The streaming publisher hard-codes magic numbers: the audio bitrate, the minimum video bitrate, and the 1e7 factor that converts seconds to 100 ns ticks. These same values also live elsewhere, in the bitrate logic and the local recorder. Each value should be defined once, so that the publisher, recorder and bitrate control cannot drift apart.

Right now Publisher declares its own AudioBitrate of 96000 and MinimumBitrate of 61440. It multiplies capture time by 1e7 when it hands frames to the encoder, and divides picture.Time by 1e7 in the packaging path. The tick factor matches what OnEncoded expects, but it is a bare literal here and again in LocalRecorder. The bitrate floor probably has to agree with whatever BitrateController enforces. If someone edits one copy, the publisher could accept a floor the controller never uses, or timestamps could be scaled wrongly.

I'll point the two Publisher constants at BitrateController.AudioBitrate and BitrateController.Floor instead of deleting them. That keeps every existing use site unchanged. The 1e7 literals become MF.ReferenceTimePerSecond, and LocalRecorder gets the same edit. The numbers should stay 96000, 61440 and 1e7 for now, which still needs a check against those shared definitions. The division must stay floating-point so time remains a fractional double. A test should check that a frame's time round-trips unchanged, and that the publisher's floor equals the controller's.